The save routine that writes an order's header, positions and detail tables (ABKOPF, ABPOS, ABPR, ABAUFM, GAAUF, WDECK, MDECK, ABFOLGE, ICC_ABPOSFS) is hard to read. Its loop variables have numbered names like row35 or row43 that say nothing about which table they belong to. One status message is built in a different, wordier style from all the others, and the date expression carries extra parentheses. I want this method tidied so a reader can tell at a glance which row is being saved. Behaviour, message text and save order must stay exactly as they are.

The method first builds today's date as a yyyyMMdd string. It pads month and day with "00" and keeps the right two characters through Right, then assigns the result to ITXDATE. After that it walks each table in SetData, if present, raises a busy status through EventDispatcher and calls the matching INTEXDBC.Save method with "50.24". Every loop variable is a numbered name, row35 through row43. So the reader has to look back at the foreach header to learn whether a row is ABPOS or MDECK. That hurts most in the ABPOS loop, which also copies ABPMANDANT, ABPAUFKRS, ABPAUFLFD and ABPAUFPOS into client, krs, lfd and pos.

The fix I want is purely cosmetic. Each loop variable gets named after its table: abkopf, abpos, abpr, abaufm, gaauf, wdeck, mdeck, abfolge. For ICC_ABPOSFS I use abposfs, dropping the prefix because the full name is clumsy as a local. These are plain renames within each loop scope. None of the new names collides with client, krs, lfd, pos, today or ITXDATE. The FDECK loop sits in a part of the method I am not touching, so I leave its variable alone. Its name still needs a look so it doesn't clash with the new ones.

The ABPOS status line is the one place that builds its text with a StringBuilder chain. Every other message is a plain literal or uses string concatenation. For a handful of short pieces, concatenation gives the same string and reads like its neighbours, so I switch it. The pieces and separators stay identical: the prefix, then KRS, "_", LFD, "_", POS. The argument keeps its fully qualified StatusEventType. Once that call goes, nothing left in the method needs System.Text, and I drop that using. Whether anything elsewhere in the same file still uses StringBuilder needs checking before I remove the using; if something does, the using stays.

The date line has redundant parentheses around the year-plus-month part. String concatenation is left-associative, so removing them changes nothing. The comments about the padding and about overwriting the ITXDATE loaded by ReSet still hold and stay as they are. I also keep the comment about krs, lfd and pos holding the last ABPOS keys. It describes existing behaviour, and fixing that behaviour is out of scope here.

I considered a larger refactor, for example one generic helper taking a table name and a save delegate, since the loops are so alike. I am rejecting it for this task. The messages differ per table: ABKOPF uses its own keys, ABAUFM has no suffix, ABFOLGE has extra text in its label, and ICC_ABPOSFS raises no status at all. The ABPOS loop also has side effects on the shared key variables and the detail-clearing step that must stay between its save and the detail saves. Folding all that into a helper would risk changing order or text, which the task forbids.

For testing, the key point is that behaviour is unchanged. With a SetData holding each table, the sequence of Save calls and their arguments should match what the current code produces, including "50.24". The status strings should match character for character, especially the ABPOS one that now uses concatenation. A date check should confirm single-digit months and days still come out as two digits in ITXDATE. Missing tables should still be skipped, and krs, lfd and pos should stay empty in the later messages when no ABPOS table exists.